The project's enums name their "no value" member inconsistently (NONE, none, Nothing, Default), and some enums have moved to new types, so the localization code no longer builds against them. Callers of LocalizeClassText that have no text to check should not need to pass one.

In the title placeholder branch, `item.playerTitle` is still compared against `Titles.PlayerTitle.None`. The player-title enum now lives under `TitleTables.Titles`, so this comparison has to point there. The behaviour should not change: a None title still replaces the placeholder segment with an empty string, so no title word appears. I should probably confirm that `item.playerTitle` is now declared as `TitleTables.Titles`. Otherwise the comparison would not compile, or would compare different types.

`LocalizeClassText` currently requires `textToCheck`. I want it to default to null so call sites without a check string can drop the argument rather than pass null explicitly. I still need to look at how the body uses `textToCheck` to make sure a null value is handled and not dereferenced. Tests should pin two things. First, calling without the fourth argument gives the same result as passing null. Second, an item whose title is None has the title placeholder removed.